The local variable that holds the prefab's world-to-local matrix in the collider bounds code is called rootFromPrefab, which describes the wrong spaces. It should be renamed so it reads correctly, because the misleading name makes the matrix composition harder to check.

The method takes prefab.transform.worldToLocalMatrix and stores it as rootFromPrefab. It then multiplies that by each collider's localToWorldMatrix to get localToRoot, which maps collider space into prefab space. Because the matrix maps world space into root (prefab) space, "rootFromPrefab" is wrong: the prefab is the root, so the name implies an identity transform. That misreads the composition in the comment, where world-to-local cancels local-to-world. Naming it rootFromWorld makes the "to-from" convention agree with what the matrix does, and the product then reads as root from world times world from collider.

This is a rename only. The matrix value, the eight-corner transform and the accumulation into the optional Bounds stay the same, and both places where the variable is used are in this method. Since behaviour does not change, no new test is needed. An existing bounds test, probably one that uses a rotated child collider and a prefab placed away from the origin, should still pass unchanged.